The settings helpers in this utility library only work on Windows. Reading or writing BRIVOLIAPhoneSystem.ini goes through kernel32 calls that Mono does not provide, and the INI path is built with a backslash inside a single path segment, which is wrong on other platforms. INI access should work under Mono, keeping the existing behaviour: case-insensitive section and key names, defaults for missing entries, and leading-digit integer parsing. Separately, callers sending mail need a way to send synchronously, so the result shows whether the message reached the server.

Today the INI file class declares WritePrivateProfileString, GetPrivateProfileString and GetPrivateProfileInt as DllImports from kernel32. IniReadValue fills a 255-character StringBuilder and returns its text, and IniReadValueInt asks for an int with -1 as the default. Under Mono these imports fail, so any code reading the phone system's settings breaks there. The method that finds the INI path also combines AppPath with "Bin\\BRIVOLIAPhoneSystem.ini". On Windows that works by accident. Elsewhere the backslash becomes part of a file name, so I'll pass "Bin" and the file name as separate segments to Path.Combine.

I'm replacing the imports with small managed methods of the same shape, not wrapping the code in a platform check. A single code path means Windows and Mono read the file the same way, and the calling code barely changes. IniReadValue becomes a direct call returning a string, so the 255-character buffer goes away and long values are no longer cut short. The new write method returns nothing where the old import returned a long. I still need to check that IniWriteValue and any other caller in the class ignore that result.

For reading, I trim each line. A line counts as a section header when it starts with '[' and ends with ']', and it toggles whether we are inside the wanted section. Matching is case-insensitive, as kernel32 does it. A key line needs an '=' after at least one character, and the trimmed name must match the key. The value is whatever follows the first '=', trimmed. A missing file returns the default. Comment lines beginning with ';' can't match because the trimmed name would include the semicolon. I'm not reproducing kernel32's handling of quoted values. That is probably a small difference, and worth a look if any setting is stored in quotes.

Writing reads all lines, or starts an empty list if the file doesn't exist. If the key is already in the section, its line is replaced with "key=val", which drops any original spacing around the '='. Otherwise the new line goes right after the section's last non-empty line, so blank separators before the next header stay in place. The loop stops at the next header once inside the section. If the section is missing, a header is appended at the end with the key under it. File.WriteAllLines may change the file's encoding or line endings compared with the original. That probably does no harm for this file, but I should keep it in mind.

GetPrivateProfileInt reuses the reader with a null default, so a missing key returns the caller's default (-1 from IniReadValueInt). Otherwise it takes an optional leading minus and then the leading digits. So "12abc" gives 12, while "abc", a bare "-" or an overflowing number give 0, since TryParse fails on those.

For mail, a Send(bool waitForSend) overload sets mSendAsync to the opposite of waitForSend and calls the existing Send, so a synchronous send returns a real delivery result. The flag stays set on the object afterwards, so later plain Send calls inherit it.

Tests should cover: mixed-case section and key lookup; a missing file and a missing key returning the default; values with spaces around '='; integer parsing for "42", "-7", "12x", "x" and "-"; replacing an existing key; adding a key to an existing section before a trailing blank line; creating a new section in an empty or absent file; and a value longer than 255 characters coming back whole.